Two names in SignLook mislead readers. The sorting-layer parameter of AutographLine is called `fx`, which reads like an effects value rather than a layer ID. The per-frame flag called `written` actually means "there is a victim and a sprite to draw on", not that the autograph is finished. Rename both so the code says what it means, with no change in behaviour.

AutographLine takes a parameter named `fx` and assigns it straight to `line.sortingLayerID`. The name hides that it is a sorting layer ID, so anyone passing the argument has to read the body to learn what it is. I'll call it `layer`, next to the existing `order` that feeds `sortingOrder`. Callers pass it by position, so they probably need no change, though I'll grep for a named `fx:` argument just in case.

In the update path, `written` is true when `Victim()` has a value and `source` and its `sprite` are non-null. It turns `paint` and `gleam` on or off, and when false it hides `autograph`, `underline` and `nib` and returns early. The comment right after it says `t` keeps running while hidden, so "written" clashes with the write-progress idea. `visible` describes what the flag controls. Both renames are local and leave the conditions and assignments untouched. A test would only need to confirm that the renderers' enabled state and sorting layer behave as before.